Several test classes each carry a private helper that opens a SqlCommand on the shared server connection, binds its arguments as @p0, @p1 and so on, and returns a single scalar value. In this file it is Escalar, and the reader helper Filas repeats the same parameter loop. The other classes do the same under names like Leer and Valor. The copies are identical but can drift apart, and each new test class tends to add another one. All of them should use one shared way to run a parameterized query. The tests should query and assert exactly what they do today.

Right now this test class builds its own database plumbing. Escalar creates a SqlCommand against Conexiones.Glb_cnnServer(), loops over the ParamArray to call AddWithValue with names "@p" & i, and returns ExecuteScalar. Filas does the same setup before opening a reader and joining each row's columns with "|". The employee setup helper uses Escalar to fetch MAX(Id_Empleado) for a name. The permit tests use it to read the newest IdPermiso and to check that a cancelled permit's Estatus turns "False".

The problem is duplication, not behaviour. The same loop appears in ProrrateoTests (Leer, and inside Lista), in NominaTests (Escalar), and in PedidosTests (Valor), all with the same body. LoginTests is already the shared place these classes call for setup: every one of them runs LoginTests.Ejecutar, which takes the same @pN-style arguments. So the natural home is LoginTests. It gets a public shared Escalar that returns the scalar, plus a Comando(sql, valores) that hands back a ready, parameterized SqlCommand for callers that need a reader. Ejecutar can probably be rebuilt on Comando too, so there is a single place that numbers parameters, but I still need to check how Ejecutar is written today.

I keep the two-level split on purpose. I could move only Escalar and leave Filas with its own loop, but then the parameter binding would still live in two places. I could also move Filas into LoginTests, but its row format of pipes and Convert.ToString is specific to this class, and Lista in ProrrateoTests reads only column zero with CStr. Sharing the command-building step removes the copied code and leaves each class its own way of shaping results. Filas keeps its Using block around the command and reader, so the disposal stays the same.

There are a few edge cases. Passing valores from one ParamArray into another is fine in VB: the array goes through as is, and it is not wrapped as a single element. When Escalar gets no arguments, the loop simply does nothing, same as now. The new shared helpers must use the same "@p" & i naming, or the queries here that refer to @p0 will break. They must also stay on the same shared connection as before. The tests rely on seeing rows that LoginTests.Ejecutar just inserted, so a separate connection could change what they see.

Besides this file, the other test classes switch to the shared helpers. Leer, Valor and the NominaTests Escalar are deleted, their call sites change to LoginTests.Escalar, and Lista uses LoginTests.Comando. I should check whether the SqlClient import is still needed in each file once its helper is gone. If nothing else there mentions SqlCommand, the import is dead, though leaving it is harmless.

For verification, the existing tests already cover this. The permit flow creates a permit for two employees and checks the Filas output for date range, flags, type, observations and status. It also checks the employee link rows, and after cancelling it checks Estatus. Those assertions use both the scalar and reader paths, the scalar one with and without parameters. If they pass with the same expected values, along with the Prorrateo, Nomina and Pedidos checks on percentages, counts and imported amounts, the refactor has kept the behaviour. I don't think a separate test of the helper itself is needed.